The change-set options dialog compares and assigns ADLEngineUI.csVisuOptions against a bare zero, even though the value is a csVisu flags enum. The intent should read clearly, with the "no flags" state named in terms of the enum. Behaviour must stay exactly the same.

The constructor checks a flag with `csVisuOptions > 0` to decide whether cbChangeSet starts checked. The handler for the unchecked box resets the options with `csVisuOptions = 0`. Both work because the literal zero converts implicitly to any enum. Still, the code reads as if a number were being compared, while the rest of the method sets named flags such as csVisu.adllsco. This sits alongside a wider naming cleanup in sibling files, so I want this dialog to state its intent with the enum's own member.

I'll use csVisu.none in both places, keeping the strict greater-than comparison and the reset-to-nothing assignment. I'm assuming that member exists with value zero, which I need to confirm before relying on it. If it exists and is zero, behaviour does not change. Unchecking still clears every flag, local included. Any non-zero value, including one with only the local flag set, still shows the box checked. A test should cover both cases: the box starts unchecked when no flag is set, and unchecking leaves the options empty.